The app stops building once the transport-control library renames its exception enum members. The connection-state handler still compares against the old error-code and reason names. It needs to compile again and keep the same states: an incompatible protocol offers a firmware upgrade, and a timeout leads to a retried no-response state.

Today the connection handler catches ControlErrorException and moves to TypeOfConnectionState.UpgradeFirmware when Error equals ErrorCode.UncompatibleProtocol. It catches ControlException and moves to NoResponse when Reason equals ReasonType.Timeout. The library is renaming its enum members throughout, as the MemoryType, CmdId and CmdDataType changes elsewhere show. So these two comparisons point at names that will no longer exist. I map each one by meaning: the incompatible-protocol code becomes BadFormat, and the timeout reason becomes NoResponse.

I keep the branches and the comments as they are, so only the condition names change. I still need to confirm that BadFormat is raised in exactly the cases UncompatibleProtocol covered. If it is broader, ordinary format faults would wrongly prompt a firmware upgrade. I also need to confirm that ReasonType.NoResponse stands only for timeouts, because the ping loop relies on that to retry. A test should check that a format error gives UpgradeFirmware, a timeout gives NoResponse, and any other failure gives Error.